The drag-to-target mode holds its chosen drop target in a private field whose name is misspelled ("selectTaget"). The typo appears everywhere the field is used: the completion check, the per-frame snap logic, the fall-back-to-start logic and a comment. That makes the code harder to search and read, and it clashes with a wider cleanup that is giving clearer names to variables across the game-mode scripts. The field should be spelled correctly and named for what it holds, and every use should be updated to match. Runtime behaviour must stay exactly the same.

Today the field selectTaget holds the DragPosition that the object is snapping toward. The update loop sets it to null each frame while the object is being dragged or lerping. It then takes the first entry in m_TargetPosition whose 2D distance is within m_DistanceClose. If one is found, it clears b_IsDrag, sets b_IsLerpTo and lerps toward that target. IsComplete reads the same field: it returns false while dragging or when nothing is selected, and otherwise checks for a distance under 0.1. Finish then passes the target's key. When the object is not being dragged, the field also decides whether it eases back to defaultPos.

Nothing is broken in the logic. The need is readability. A misspelled name tends to get copied and is hard to grep for. I'm renaming it to selectedTarget, which fixes the spelling and says it is the target that has been chosen. The field is private, so no serialized data or outside callers depend on the name. That makes a plain rename safe, and I don't need a property or alias to keep the old spelling working. It also fits the other renames going on in sibling scripts, such as point in the mask script, failedAttempts in the draw recognizer and allSolved in the slot controller.

I need to catch every use: the declaration, IsComplete, the reset and assignment in the selection loop, the null check, the lerp target, the Finish(key) call, and both branches of the ease-back block. The comment stating that IsComplete needs a non-null target before Finish reads its key names the field, so it has to change too. A stale comment would mislead readers. I'm leaving the other small oddities alone, such as the trailing whitespace after the inner brace and the missing space in "else if(", so this stays a pure rename.

Behaviour should be identical. A test should pin down three things. The first target in array order within range still wins when ranges overlap. Completion still fires Finish with that target's key once the object is within 0.1 and not being dragged. With no target selected, the object still eases back toward defaultPos.